Field notes are not being saved. When a note is inserted or edited, the generated statement comes out malformed, the error is swallowed and logged, and -1 comes back, so the note, its field name and section type never reach CON_NOTAS_CAMPO. The general notes have the same problem. Inserting and updating field notes should store the text exactly as typed, including apostrophes, along with the section type, so notes stop silently disappearing.

In CLS_NOTAS_CAMPO, Insert concatenates _Campo and _Nota through LORVAVEX.PROCNASA.Funciones.sqlEscape straight into the VALUES list, and Tipo_sec goes in raw. Update does the same for Nota. The way the table-field scripts and CLS_NOTAS use sqlEscape suggests it doubles single quotes but does not wrap the value in them. If so, every text value lands in the statement as bare words. That likely fails as a syntax error, or as an unknown column for a single-letter Tipo_sec. The Catch block then writes to the console and returns -1, so the caller never sees why nothing was saved.

The fix is to close each escaped text value inside single quotes at the point of concatenation: Campo, Tipo_Sec and Nota in Insert, and Nota in Update. _Cve_Bloq, Num_Doc, _Renglon and _Id stay unquoted because they are numeric. I am not making sqlEscape add the quotes itself. Other callers, such as the template field scripts, already put their own quotes around its result, so changing it would double-quote their values. The same correction is needed in CLS_NOTAS Insert and Update and in CLS_Conf_Variablesx, which use the same pattern. Any remaining sqlEscape callers still need a look.

A test should insert a field note whose Campo and Nota contain apostrophes and check that Insert does not return -1. It should read the row back and compare Campo, Tipo_Sec, Renglon and Nota exactly. It should then call Update with a new Renglon and a note containing an apostrophe, and check that only those two columns change for that Id.